When the scenes are built in code, several of them come up in the wrong state. Panels, tick marks and warnings that the real scene files keep hidden until the game shows them are visible from the start. The slide show's black screen is on before the last slide. The Logistics sales door is usable before its upgrade has been bought. Tests currently hide these things by hand after loading a scene. Each scene should open exactly as the scene file has it, so that tests exercise the real starting state and need no patching.

The scene registry builds each scene by adding the main MonoBehaviour under a GameObject of the same name. For one scene, MainLobby, it then calls Hide on a list of GameObject fields it reads by reflection, so those panels start inactive. Most scenes skip that step. The Upgrades, Storage, Sales, VirusCreation, VaccineCreation, Logistics, LiquidGame and MainMenu builds leave every panel and mark in whatever state the components start in, which is probably active. Intro and JudgeEvent add a SlideManager whose blackScreen Image stays enabled.

That is why the tests patch things up. The upgrade test walks UpgradeMenu's private fields and deactivates every field whose name ends in "tick", plus costWarningGUI. The same test sets the Logistics "sales" button non-interactable before it checks that the upgrade turns it back on. The judge test disables blackScreen by hand. Each of these fixes belongs in the scene build, because a test that fixes the state itself cannot catch a scene that opens wrong.

I will give each build its hidden list, using the existing Hide helper so the field names sit next to the registration:
- VirusCreation hides strGUI and sympGUI.
- VaccineCreation hides strengthGUI and ampcard.
- Storage hides the extra containers and shadows, the selected pictures and its contract and trash panels.
- Upgrades hides each tick by name and costWarningGUI. I list the ticks explicitly rather than matching on the "tick" suffix, so a new field cannot be hidden by accident.
- Sales hides hireGUI, fireGUI and salaryGUI.
- The liquid game hides secGUI.
- The main menu's GameEngine hides tutGUI and scaleGUI before the tutorial arrow is wired.

Some state is not a GameObject. Hide casts each field to GameObject and calls SetActive, so it cannot turn off an Image or lock a Button. I will add two small builders. One is for the slide show: it disables the blackScreen Image, and both Intro and JudgeEvent use it instead of the bare SlideManager add. The other is for Logistics: it hides its panels and sets the "sales" Button non-interactable. A more general Hide that switches on the component type would be tidier in one sense, but it would blur what "hidden" means. Two builders keep each odd case explicit. I will also widen Hide's summary, since it now covers marks as well as panels.

Edge cases follow from the reflection. Every name must match a field exactly, or Field returns null and the build throws. A typo therefore fails loudly the first time that scene loads, which is what I want. On the main menu, Hide has to run after GameEngine is added but should not interfere with reading tutArrow. The only question is ordering inside the build. The names I am copying need a check against each class's fields, especially UpgradeMenu's ticks, against what the test's suffix loop caught before.

The tests then drop their manual fixes. ToUpgrades becomes a plain navigation with a short wait. The sales-door test no longer locks the button itself, so its "interactable" assertion really proves that the upgrade unlocks it. The judge test no longer disables blackScreen. A good check is to assert directly that freshly loaded scenes show these fields as inactive or disabled: the ticks, the warning, the sales button and the black screen. The existing flows should also still pass without the patches.